The type-ref helpers and analysis code carry redundant explicit casts, such as a `(string)` on `PHPDoc.MixedTypeName` and interface casts on nodes that already expose those members. They add noise and hide what the types actually are. Remove them with no change in behaviour.

In the array type-name formatter, unnamed entries fall back to `pair.type ?? (string)PHPDoc.MixedTypeName`. The cast on the right side of the null-coalescing operator is probably redundant: `pair.type` is already a string, so if `MixedTypeName` is a string too, the result is the same without it. I need to check that `MixedTypeName` is a string constant and not a type with an implicit conversion. If it were the latter, dropping the cast could change which conversion the `??` picks. The same cleanup goes through the other analysis files. Calls like `((IAstNode)Routine.Element).GetPHPDoc()` and the `ITableTypeMember`/`INode`/`IVariableNode` casts on `Nodes[i]` look unnecessary if the element and node types already expose those members.

Output must stay byte-for-byte identical, so I'm not reshaping the string join or the `consolidateArrays` branch. A test should pin "array{ 'id': int, mixed }"-style output for a mix of named and null-typed unnamed entries. It should also confirm that with `consolidateArrays` set, or with no items, the result is just `typename`.